LogMsg carries leftover clutter. A `doAction` local is declared as null and assigned only inside the Invoke call, where it serves no purpose, and `newMessage` is just a copy of `msg`. Tidy the method so it reads plainly. Logging must behave exactly as before: same text and colour in the rich box, same file log entry, same UI-thread invocation.

LogMsg starts by declaring `MethodInvoker doAction = null` and copying `msg` into `newMessage`. It then calls `InvokeForm.Invoke(doAction = () => {...})`. That assignment exists only so the lambda converts to a delegate type, and the variable is never read afterward. `newMessage` is never reassigned, so it only adds a name. I can pass `new MethodInvoker(() => ...)` straight to Invoke, which keeps the delegate conversion explicit without a dead local. I can also use `msg` directly in both the AppendText call and the `Logger.LogMsg` call.

Capturing `msg` in the closure behaves the same as capturing the copy, because a string parameter that is never reassigned is effectively the same value. The comments about Invoke blocking the caller and the clear at 5000 lines stay as they are. Invoke is still synchronous, so nothing changes in ordering or timing. No test is needed beyond checking that the logging output is unchanged.